When the scroll content is dragged and released, the button that gets selected is one slot away from the button actually centred. Near the ends the index can also fall outside the buttons array. Releasing the scroll should select the button that is centred.

The index mapping in ScrollRectManager divides content.localPosition.x by distance, rounds it, and then adds 1. After that it folds the value around the middle index, Mathf.RoundToInt(buttons.Length / 2), subtracting on the left branch and adding on the right. The extra +1 is what causes the error. Take five buttons spaced 180 apart with the content at x 360. That gives 2 + 1 = 3, and the left branch then computes 2 − 3 = −1, which is outside the array. The right branch has the same offset, but there the rounded value is zero or negative, so it never runs past the last index. Because of this, the onClick that fires is always one button away from the one centred.

The fix is to drop the +1 in both branches, so the rounded slot count alone becomes the offset from the middle. With that change, x 360 maps to 2 − 2 = 0. A test should pin several cases. Centred content should select the middle button. Each full distance step should select its neighbour. The two extremes should select indices 0 and buttons.Length − 1 without throwing. The snap easing in CameraMovementSnapV2 probably needs to land on these same positions, so I'll check that the two agree.